The GraphiteStyle drawing helpers are now referenced from the GalneRia namespace instead of ZMaestro. TrackView's pattern painting still uses the old qualification, so the app no longer builds against the style library. TrackView should draw the pattern outline and header gradient using GalneRia's GraphiteStyle.

TrackView paints each pattern as a filled path and then strokes it with a pen in GraphiteStyle.GraphiteStyle.LineColor. It also builds a header gradient from GraphiteStyle.GraphiteStyle.GetColor(0.6) down to transparent over CornerRadius pixels. Both names are partially qualified. They probably resolved through the enclosing ZMaestro root or an import, and with the style type now living under GalneRia.GraphiteStyle they no longer bind. I will write out the full name, GalneRia.GraphiteStyle.GraphiteStyle, the same way the other controls do. A short form could still pick up a stray ZMaestro.GraphiteStyle namespace if anything of that name remains.

The drawing logic stays the same: same pen width, same color arguments, same clip save and restore around the header. What needs checking is that no leftover ZMaestro.GraphiteStyle references or imports remain elsewhere in the project. A compile is the main test. A visual check should confirm that the outline and header colors look the same as before.